When the host refuses a connection with a code the client does not know, the login handling reports success, because the mapping returns 0, the same value a real success gives. The client then carries on as if it were signed in. Any unknown nonzero refusal should be reported as an authentication rejection. Separately, the single shared-socket session (one socket carrying all channels as tag-length frames, already read on the receive side) has no common way to send a message from this class. Sending needs that framing, and a short write must be reported as a failure. The unused analytics import should also go.

Right now the refusal switch on msg.accept maps 1, 2, 9, 10, 12 and 13 to their ErrorCode numbers and has no default. Any other code leaves ret at 0, which is CONNECT_ERROR_NONE. A host refusal I do not recognise therefore looks exactly like acceptance. The fix is a default branch returning 7, AUTH_REJECTED, which is the closest general "refused" meaning. I don't want to add a new error value, because the numbers follow the enum order and the callers probably switch on existing values. The comment above the switch has to change too, since it currently describes the fall-through to 0. From the comment, the switch probably only runs for a nonzero accept, but I still need to confirm that a zero accept never reaches it. Otherwise the default would turn success into a rejection.

For sending on the shared socket, the receive side already reads a TLVHeader and then hdr.len payload bytes, and dispatches on hdr.tag. The send side has to produce the mirror image: header with tag and length, then the payload. I'm putting the frame building in a small internal static helper apart from the async send. That way the byte layout can be tested without a socket. It also means callers do not each assemble headers by hand, which is the other path the code invites. hdr.Read(frame, 0, SIZE) is used here to serialise the header into the buffer. The naming looks inverted against cmdHdr.Write on the receive side, so I'll check it against TLVHeader before relying on it.

The send returns -1 if data or the buffer is null. It also returns -1 and logs a warning when SocketWrite reports fewer bytes than the frame length, so a torn frame is never counted as sent. On success it returns the written count, header included. The length field is a ushort, so nSize above its range would silently truncate. An nSize beyond the buffer would throw from Array.Copy. Callers must keep payloads small, which MAX_BUFFER_SIZE-sized buffers probably do.

The analytics using looks unused, and it's worth confirming that nothing else in the file needs it. Tests should check three things. Unknown accept codes yield 7 and known ones keep their values. A built frame has the tag and length in the header, followed by exactly nSize payload bytes. A short write returns -1.